In QuigleyScript's movement update, the non-charging branch is an else that wraps a single if/else on triggered. That extra nesting makes the three states (charging, triggered, idle) harder to read. Flatten it into one chain with behavior unchanged, in the style of the neighbouring door and projectile scripts.

Right now the update first handles charging, where it clears charging once the squared distance reaches (minDistance + 2) squared. Otherwise it enters an else block whose whole body is an if on triggered. In that case it LookAts playerDirection and sets charging when the squared distance is below minDistance squared. The inner else zeroes speedProxy so the creature stands still before the signal. The else holds nothing besides that inner if/else, so it is pure indentation. It can become an else-if on triggered plus a final else, which is exactly equivalent.

I'm keeping the existing comment about standing still and not turning. I'm also leaving the velocity assignment after the chain as it is, and it still overwrites rigidbody.velocity every frame. The same pattern is probably being flattened in MovingDoorScript and ProjectileScript, so I'm not redesigning the state logic here. A check should confirm three things: an untriggered Quigley has zero velocity, a triggered one faces the player and starts charging inside minDistance, and charging still ends beyond minDistance + 2.